The protocol layer mishandles frames in two ways. Parsing a received frame seems to read one byte too far at the end, probably treating the trailing check byte as another command. Building outgoing blocks ignores the size limit and may never finish. Both should respect the frame layout and MaxLength.

When parsing hermesData, the do/while loop steps i forward by len + 2 for each command. It keeps going as long as hermesData.Length > i. The builder comment says the last byte is used for the BCC block, so a frame probably ends with that single byte. With the current bound, that byte is still taken as the start of a new command, which gives a junk CommandBlock or an out-of-range read. I want the loop to stop when only one byte is left, so the condition becomes hermesData.Length > i + 1. A test should parse a frame with several commands plus a trailing BCC and check that the count of CommandBlocks is exact.

In the builder, the loop runs while MaxLength >= length + newBlock.Commands[0].RawDataLength + header. As far as I can tell, length is never increased inside the loop, so the guard never changes. The loop would then spin forever or pack more data than MaxLength allows. I'll add each command's RawDataLength + header to length at the top of the body, since that is the same amount the guard tests. Tests should check that the loop ends, that a command which fits exactly at MaxLength is still accepted, and that no block goes over the limit.